Loading a batch file that is not valid XML currently lets the deserialization error escape the load button handler. Instead, the user should see an error message box, and the batch rows already in the grid should stay unchanged.

The load handler in the BatchManager form opens a StreamReader on the chosen file before its try block and deserializes inside it. The existing comment says deserialize errors are not caught, and the finally block still closes the reader and restores the cursor. So a malformed file throws straight out of the click handler. I want to catch the exception after the try body and show ex.Message in a MessageBox with the error icon. I'll reuse the existing Properties.Resources.BatchManagerForm_btnBatchSave_Click_Error caption rather than adding a new resource. The grid is only filled after deserialization succeeds, so the current rows stay as they were. I also need to update the comment to match.

For the test, I'll extend the existing load test. After a good load, I write "not xml" to the same path and click btnBatchLoad with that file name. Then I assert that a message box appears whose text contains "XML". I probably also need to confirm that the serializer's message actually includes that word. Finally, I assert that row 0's configfile is still "a.xml".